The date utilities cannot yet say whether a date is earlier than today but still in the current Australian financial year, which runs from 1 July to 30 June. Payroll logic needs this check to treat back-dated pays correctly within the current year.

The utilities class already has PayrollYearStartDate, which takes a financial-year number, and month helpers such as GetFirstDayOfThisMonth. It has nothing that combines them into "past, but this financial year". I'll add an extension on DateTime that takes today explicitly rather than reading the clock, which keeps it deterministic for tests. The AU year is named by the calendar year it ends in. So when today's month is July or later, the year is today.Year + 1; otherwise it is today.Year. I'm assuming PayrollYearStartDate(n) returns 1 July of n − 1, which is worth confirming.

Both sides compare .Date, so time-of-day is ignored. Today itself is excluded because the test is strictly less than. The start of the year is included because the test is greater than or equal. Tests should pin down 30 June versus 1 July on either side of a boundary, dates equal to today, and dates with a time component. Callers in the payroll code probably still need to adopt it.